The TAP neutral-position warning in the DVR monitor can get stuck. When the initial position is at or below zero and the final position is at or above zero, the warning label can be shown but is never hidden again. It should hide once the neutral position lies strictly between the two positions, as it already does in the other range cases.

The method sets lblTAPNeutralOff.Visible in several blocks, each keyed to how initialPosition and finalPosition relate to zero. The block before this one sets the label to false when neutralPosition falls inside the range and to true otherwise. The block for initialPosition <= 0 && finalPosition >= 0 only ever assigns true, and its comment says it never hides the warning. So once the label becomes visible, this case leaves it visible even after neutralPosition moves back strictly between initialPosition and finalPosition. The warning stays on until some other block resets it.

I'm adding an else branch that sets Visible to false. That matches the other blocks and keeps the existing strict comparisons. I'm also updating the comment, because it would otherwise describe the old behavior. I'm not resetting the label once at the top of the method, because that would change how the blocks interact.

The blocks are not mutually exclusive. If both positions are 0, both this block and the next one run, so the last block to run decides the result. A test should check three things for a range like -5..5. Neutral 0 hides the label. Neutral -5 or 5 shows it, since the comparisons are strict. Moving from outside the range to inside clears the warning.